The form's load handler in the NAG_WEB_RECEIVE namespace is named NAG_WEB_RECEIVE2_Load, a "2" suffix that doesn't match the namespace. This makes the handler harder to find and suggests a leftover from another form. Rename it to match, with the automatic receive-on-load behaviour unchanged.

Today the form's Load event is wired in the designer-style initialization code with `this.Load += new System.EventHandler(this.NAG_WEB_RECEIVE2_Load)`. That handler simply calls `btn_RECEIVE_Click(sender, e)` so the receive runs as soon as the form loads. The form is set to start minimized and centered. The only problem is the name: the "2" suffix doesn't match the namespace, and it is unclear why it is there. That makes the code misleading to read and search.

I'll rename the method to `NAG_WEB_RECEIVE_Load` and update the single `Load +=` subscription in the same file, so the wiring keeps compiling and still fires. I won't touch the body, so the receive-on-load call stays the same. The method is private, so other files should not reference it, though a quick search for the old name is worthwhile. A test or manual check should confirm that loading the form still triggers the receive exactly once.